When a material is added to a work order through the add-material dialog, there is no automated check that the resulting line carries the chosen material, the entered quantity and the right importe (price including the material's markup). A regression in how the dialog computes or returns the line would go unnoticed. I want a test that guards this flow end to end.

The add-material dialog, DlgOrdenMaterial, is what FrmOrden's add button opens. The user picks a material in cbxMateriales, says who it belongs to in cbxPertenece, types a quantity in txtCantidad and presses Aceptar. The resulting orden_material probably comes back through the dialog's Tag. The importe should match orden_material.CalcularPrecio applied to the material's v_Precio, the quantity and the applicable material_utilidad. None of the existing tests in OrdenesTrabajoTests drives this dialog. My plan is to drive it the way a user does, not to call CalcularPrecio on its own, because the part worth protecting is the wiring: the control values have to reach the object and the right utilidad has to be looked up.

Inside Sesion.EnTransaccion I insert a material with aplica_a "ORDEN TRABAJO" and a price of 100. I give it a single utilidad row with cantidad_desde 0 and utilidad 2, so the markup is unambiguous. The dialog's combo probably fills from the cached ClsEnumerados.Instancia.lstMaterial, so I set that to Nothing before showing the dialog so the new material gets loaded. I set it to Nothing again in Finally so the cached list of a rolled-back row doesn't leak into other tests. I use the existing Hallar and Invocar helpers to set the controls and fire btnAceptar_Click. The test then asserts the material_id, a cantidad of 3, and an importe equal to CalcularPrecio(mat.v_Precio, 3, 2). Comparing against CalcularPrecio keeps the test independent of the exact rounding rules.